In the Rewired editor, the list boxes on pages such as Action Categories, Actions, Input Behaviors, Map Categories, Players and the layout pages, and the button row under each list, get their sizes from constants whose names do not match their use. The button row's height comes from a constant named ButtonWidth. List heights come from an opaque ListBoxHeight2. This makes the layout hard to read and risky to tune, because changing a button width could silently change a row height. Each dimension should use a value named for what it sizes, and the pages should look as they do now.

In this file, each page list box is drawn through DrawItems with colWidth for width and ListBoxHeight2 for height. The action category list, the category list on the Actions page and the action list all do this. Under the action category list and the action list, the button helpers reserve space by calling GetRectForStyle(buttonStyle, ...) with WidthOption(colWidth) and HeightOption(ButtonWidth). So a value named for a width is used as a height. It probably works today only because the two numbers happen to suit both jobs. Anyone tuning the button width could silently change the button row height on every page.

I want a height constant for the button row, ButtonRowHeight, and a list height constant named for its role, PageListBoxHeight. Both should be declared next to the existing layout constants, probably in the shared editor base. I'll start them at the current values of ButtonWidth and ListBoxHeight2 so nothing moves on screen. I still need to confirm where those two are declared and check what else references them. ButtonWidth may still size real button widths elsewhere, so it should stay. ListBoxHeight2 can go only if nothing else uses it. I'm not trying to make a numbered family like ListBoxHeight2 more consistent. A descriptive name tells the next reader which lists share the height, and that is the point.

The same call patterns appear in the other page files: input behaviors, map categories, keyboard, mouse, joystick and custom controller layouts, and players. They all have to switch together, otherwise pages would quietly disagree on list or button-row height. In the action-properties drawing I'll also rename the popup fields that are named the wrong way round. mappingType holds the action type, and the check that shows the positive and negative name fields when its selected value is 0 reads it. actionType holds the input behavior. They become actionTypeField and actionBehaviorField. That is a name-only change, but every reference needs updating.

No logic changes, so a check should pin down layout. Each page's list box and button row should come out at the same sizes as before. Toggling the action type to value 0 should still show the positive and negative name fields. The behavior popup should still list the input behaviors.